Reopening an adventure stage dialog on the world map makes its choice buttons misbehave. Each time the dialog is opened again for the same stage, a single tap on a choice sends more than one request. The extra requests come back as errors, so the player sees spurious error messages after a choice that actually succeeded. A tap should send exactly one request, however many times the dialog has been reopened. The tests should drive this through the dialog's buttons. They should also confirm that a chest's award shows up in the exploration's end result.

When StageAdventureUI initialises, it loops over the stage's choices. For each one it copies the loop index, calls `AddListener` on `myBtns[i].onClick` with a closure over `OnBtnClick(stage, index)`, and activates the button. Nothing ever removes those listeners; the code's own comment says they are added on every Init and never removed here. The instance is probably reused when the dialog reopens. If so, a button that was inited three times holds three listeners, and one click fires three requests. The first request does the work, and the later ones fail, for example with WORLD_STAGE_BEHAVIOUR_NOT_EXIST once the choice is consumed. Each failure surfaces as another MessageDialog.

The fix belongs right where the listener is attached: call `RemoveAllListeners` on the button's `onClick` before adding the new one. I could instead track the added delegate and remove only that one. I could also move the wiring to something that runs once, like Awake. But the listener captures `stage`, which changes from one Init to the next, so it has to be rebound every time. The button exists only to call OnBtnClick, so clearing it entirely loses nothing. This only covers listeners added from code; any set in the inspector would be cleared too, and that is probably fine for these buttons, but it needs a look. Buttons for choices beyond the current count are not touched by this loop, so a stale listener could remain on a hidden button. That only matters if hidden buttons can be clicked.

The traveller test currently sends StageStage by Rpc for both the "no food" and "with food" attempts. That bypasses the UI, which is exactly where the bug lives. I'll switch both attempts to reopening the dialog with `Tap(0, 4)` and invoking `myBtns[1]`. Together with the first open, the dialog is then inited three times. Messages need counting, so I'll add a small helper that pumps until exactly `count` MessageDialogs exist and returns their texts. The refused level-3 escort shows one message. The empty-food submit shows a second one, carrying WORLD_STAGE_SUBMIT_NOT_MATCH. After the successful give, I wait for state 2 and for the StageAdventureUI to close. Then I step the engine once more and assert that there are still only two messages. With stacked listeners there would be an extra error message here. The final check that no choice is left stays a direct Rpc, now with its request built inline since `give` no longer exists.

In the chest test, `ServerMap.AwardDict`'s key was passed straight to `GetItemAmount`. Looking it up through `ServerPlayer.GetItem(award.Key).Id` and comparing amounts by that id is more accurate, assuming the key is an item index. That assumption needs confirming against how the award dictionary is filled. I'll also assert that the server amount is at least the award value.

The chest comment already says the award is counted toward the exploration's result, but nothing checks it. I'll end the exploration with ExploreEnd on the current map's container id and pump until `WorldExploreEndMsg` arrives. Then I'll assert that its AwardDict holds the same value under the same key. If that key differs from the one the server map uses, this assertion will show it.

Edge cases: `Messages` pumps for an exact count. If a third message appears before the pump checks, it would hang rather than fail cleanly. The extra `EngineLoop.Step` is there to let any late duplicate response arrive before counting.